The StatsManager code that sends the Points stat to the endless or arcade total is harder to read than it needs to be. It compares the game mode against a local flag that is always true. The block that forces the heading's red channel in browser builds uses underscore-prefixed local names that look like fields. Clean both up with no change in behaviour.

Right now, the method declares a local endlessMode set to true and then, when the stat is EStat.Points, checks gm.endlessMode == endlessMode. That is just gm.endlessMode said in a roundabout way. A reader has to work out that the local never changes, and it shares its name with the field it is compared to, which makes it easy to misread. Testing gm.endlessMode directly sends Points to PointsEndless or PointsArcade exactly as before. The other option would be to keep the local and rename it, but a flag that never changes adds nothing.

In the browser-build colour fix, the locals _font, _topColor and _botColor look like member fields under the naming style used elsewhere. I'm renaming them to headingFont, topColor and botColor, which also says which font they come from. The logic stays the same: read each colour, set r to 1, and write it back to the exSpriteFont on statsHeading. These are purely local renames, so no other code needs changing. A quick check should confirm that Points still lands in the right stat in both modes and that the heading still shows red in the browser build.